The "第一个箍筋距楼板面的距离" setting for columns and wall columns only accepts a plain integer. Its own description promises more: an integer, "s" (the densified spacing), "s-bhc" (spacing minus cover), or "s-" followed by an integer from 1 to 100. Users need to enter those expression forms, and the value has to survive everywhere the setting is stored or copied.

Today `ColumnFirstStirrupDis` is declared as `int` in the editable model, with a `Description` listing the accepted inputs: 具体整数, s, s-bhc, and s-[1,100]. An `int` property can never hold "s" or "s-bhc", so the editor rejects exactly the forms the description advertises. The fix I choose is to make the property a `string` so the raw expression is kept. I prefer this over adding an enum plus a separate offset field, because the text is the user's own notation and the resolution depends on spacing and cover, which are only known when rebar is generated. The second model class has a doc comment saying its property types match the editable model. That class also has an `int ColumnFirstStirrupDis`, so I change it to `string` as well and update the comment.

Other code will break because of the type change. The places that read this value probably need a parser that resolves "s", "s-bhc", "s-n" and plain integers. They also need a defined fallback for empty or malformed text. Defaults and serialization of existing saved settings still need a look, since an old numeric value now has to load as a string. Tests should pin down each form, the 1 and 100 bounds on n, and rejection of values outside that range.